The hazard scripts fetch the "PlayerWater" object into a local variable called goDino. That name is misleading, because the object is the water-level player and has nothing to do with a dino. The variable should be named for what it holds, so readers aren't confused. Behaviour must stay exactly the same.

In Hazard, both Follow and Punish call GameObject.Find("PlayerWater") and store the result in a local named goDino. Follow copies that object's z onto the hazard. Punish sets HazardBoost on its PlayerWater component to HazardBoostAtHit and then calls Punished. The name is probably left over from an earlier character and no longer fits, so I rename the local to goPlayer in both methods. The Find string and the null checks stay as they are. The rename is purely local, so nothing outside the methods sees it.

The same goDino pattern appears in Crab's hazarding branch and in Tugboat's Throw and Follower, so I rename it there too, to keep things consistent. In Throw I also drop the redundant Transform tr alias and set goBox.transform.position directly, which gives the same result. No test is needed beyond confirming that everything still compiles and that hazards follow and punish the player as before.